If the middle mouse button is held to drag the camera while the player switches views (for example F2, then back with F1), the drag survives the switch. Back in the village, plain mouse movement keeps panning the camera. A camera transition should end any drag in progress.

When a camera transition starts, CameraMovementSystem sets IsInCameraTransition and records the original position, rotation and zoom. It never touches IsDraggingWithMouse. The flag therefore stays set through the view switch, and with it UI mouse interaction probably stays disabled. A mouseup that arrives while the other view is active does not seem to clear it. Once the player returns, every mouse move is treated as part of the old drag. I could try to catch the release in every view, but that is fragile. The simpler fix is to cancel the drag where the transition begins. If IsDraggingWithMouse is set, I clear it and call UISystem.EnableMouseInteraction(world, true), so the UI is not left locked.

The test should start a middle-button drag, wait a couple of frames, and press F2. It then releases the button inside the other view, returns with F1, and lets the transition settle before taking a screen. After that it moves the mouse somewhere else, waits, and takes a second screen. The camera must be identical in both screens.